In the credit handler's heartbeat setup, the local holding the SessionBeginCommand is called runnerCommand. That reads as if it were the RunnerCommand wrapper built on the next line. Rename it to match the type it holds so the setup code is easier to follow, with no change in behavior.

Right now the heartbeat setup creates a SessionBeginCommand, stores it in a variable called runnerCommand, and subscribes SessionBeginCommand_CommandComplete to its CommandComplete event. Then it wraps it in a RunnerCommand named command, with a one-minute Interval and LastRun set to DateTime.Now, and registers that with castlesTerminal.AddRunnerCommand under "Heartbeat". Having one variable called runnerCommand hold the serial command while a different variable, command, holds the actual RunnerCommand invites misreading. I'll rename the local to sessionBeginCommand, which matches its type and the event handler's name.

It's a local, so the only places that change are its declaration, the event subscription and the SerialCommand assignment. The handler, interval, LastRun and the "Heartbeat" key stay the same. I'm not renaming command as well, to keep the edit small. No new test is needed beyond the build passing. Any existing check that the heartbeat is registered and fires its completion handler should still pass.